The composite client's Trace and Info overloads each put the parallel fan-out into a throwaway `tasks` local, then await it on the next line. Across the composite client this two-step pattern and similar pointless copies of parameters add noise and make the logging methods harder to scan and keep in step. The methods should read as a single direct await while behaving exactly as they do today.

Each Trace overload, and the Info(message, state) overload, builds a task from ReportingStreams.AsParallelTasks with a lambda forwarding the arguments. It stores that task in a local named tasks and awaits it inside a try block whose catch handles AggregateException. The local serves no purpose, since nothing else reads it. I plan to await the AsParallelTasks call directly. The call stays inside the try, so the catch still sees what it saw before. These methods still iterate all ReportingStreams without any Subscribed filter and without ConfigureAwait, and I am not altering either of those here. Changing them would alter behaviour and needs its own look.

This is part of a wider tidy-up of the composite client. Elsewhere FlushAsync gets the same inlining, the Debug and Error overloads stop copying parameters into msg/stt/exc locals before capturing them, the DataProvider field becomes DataProviders, and the LogEntry/SeverityLevel aliases give way to MKLog and LogLevel. No test should need to change. Existing tests that check a Trace or Info call reaches every stream and that stream failures go through the AggregateException handling should keep passing unchanged.